The hosted game can load the battle scene, but a battle cannot actually be played in it. The HUD and skill buttons never come up. Stages have no enemies to spawn. Heroes and the tutorial's cannoneer carry no attacks. Every character starts with zero life. There is also no way for a test to put a finger on the screen. I want a headless run to enter a battle and play it the way a player would, with touches fed frame by frame as a device reports them. Battle flow, HUD and tutorial behaviour could then be checked end to end.

Right now the Battle case adds a bare PrefabBank with none of its fields set. Hero prefabs carry only the Hero script. A stage bank records its Stage and nothing else. The combat tutorial bank gets only the castle, and the tutorial bank gets only portraits. Progression builds entries whose baseValue and increaseValue arrays are all zero, so MaxLife is zero. A character built from that cannot stand. Input is never fed during the step loop, so nothing in the game ever sees a touch.

For input, I'll keep a queue of Touch records in the host. Each frame, just before Engine.Step, I hand one of them to Input.SetTouches. A single call describes one finger (fingerId 0) going down at a start point and interpolating to an end point over a number of frames. The position is set on every frame and the finger lifts on the last one. The phase is Began on the first entry and Ended on the last. In between it is Moved when the position changed and Stationary when it did not. deltaPosition is computed against the previous entry. The lerp divides by frames only when i is above zero. With frames 1 that gives a tap: Began, then Ended at the end point. With frames 0 there would be only a Began and never an Ended, so callers need frames of at least 1.

The biggest piece is the HUD and the tutorial dialogs. IngameInterface and TutorialDialog have many serialized references to child parts, and those parts have parts of their own. Wiring each one by hand would be long and brittle. Placeholders created loose in the scene would also sit outside the prefab and stay asleep. So I'll assemble these prefabs by reflection. The assembler walks public or [SerializeField] fields that are still null. It skips names containing "prefab", abstract types, and anything that is not a GameObject or a Component. For each field it creates a child carrying the field's type, or a bare object for GameObject and Transform fields. Sprites, SpriteText and particle systems also get a MeshRenderer, since they draw through one. The assembler recurses only into the game's own types, and only to depth 3, which keeps engine components from being explored and bounds the cost. Then I fill in by hand what reflection cannot know. That covers the four skill slots, one minimap element per BattleMinimap.Icon, the InOutAnimation on the surrender icon, a UIButton on the skill button, and a PackedSprite icon mapping for every SkillId. The pooled CharShadow also needs a PackedSprite.

Characters need attacks. I'll add one helper that maps a CharType to its basic attack plus special skill. Melee gets a melee attack plus berserker, the healer gets heal-target, archer and cannoneer get a ranged attack plus their own skill, and the default is a melee attack. Hero prefabs and the tutorial cannoneer (a TowerArcher with its own model) will be built from it. A stage bank gets one Enemy prefab with a model for each EnemyCharType whose name starts with the stage name. That is probably the naming convention the enum follows, but it needs checking against the enum.

Progression entries get a base MaxLife of 100 so characters can stand. The rest of the values stay zero, because the real numbers come from the table's attributes.

Tests should start a battle through the host and check three things. The HUD and skill buttons come up. An enemy from the stage bank appears and takes damage from a hero's attack. A tap or drag reaches the game with phases in order, one per frame, and ends with Ended.